The waiter screen and its actions accept whoever calls them. The user is taken from the `t` value in the address, not from the login, so anyone can act as any waiter. Only the logged-in waiter should be able to use these actions. The bill-print request also reports success when nothing was saved.

Today `Index(int t)` writes any positive `t` into `Session["AktifKullaniciId"]`, and the other actions in this controller check nothing. So the session user is whatever the address says. Instead, I want every action to depend on the user that LoginController stored. Overriding `OnAuthorization` on the controller covers every action at once and avoids guards scattered across each action. When `OgrenAktifKullanici()` returns 0, it redirects to Login's `Index`. `Index` itself stops writing the session and redirects whenever `t` differs from the logged-in id. Existing tests that opened `Bs/Index` to sign in must log in through `Login/LoginOnay` instead. New tests should check that `Index` and `GetirSalon` redirect before login, and that `Index` with another waiter's id redirects after login.

Separately, the method that builds the bill receipt, probably `MasaAdisyonYazdir`, carries on even when the table has no open fis (`Masa.MasaFisi.Id` is 0). It answers `true` whenever it reaches the end. It should return false early in that case, and at the end report whether `Lib.Ekle.Fis` returned an id above 0. A test should check that `MasaId` 0 yields "false".